The monitoring client's main form has three problems. On start it ignores the tab the user saved with "открывать по умолчанию" and always follows the fixed order: terminals, payments, incassations, accounts, then subdealers. The saved tab should open whenever the user's rights offer it, with the fixed order as the fallback. Asking for an agent's users after the persons tab has already been opened still shows the old list, not that agent's users. Finally, the ads and ad-profile items in the preferences menu are offered to every user, but only a super-admin should see them.

SwitchToAnyTab only checks rights: it picks terminals, then payments or preprocessing, and so on, ending with a branch that always runs. InterfaceSettings.DefaultTabName is never consulted. I want the saved tab to win whenever its button is actually offered. The simplest way is to run handleVisibility first, so each button's Visible matches the current rights. Then I walk viewModeCheckSet.CheckButtons, look for a visible button whose Text equals the saved name, and check it. I leave terminalMonitoringButton out of that search, because terminals have to open through SwitchToTerminals, and the first fallback branch already covers them when AllowViewTerminals is set. If no offered button matches, for example a saved "Агенты" for a user who cannot view agents, the old order runs unchanged and a button is still always checked before NavigationText reads it.

SwitchToAccounts sets accountsManagementTab.SubdealerID and then checks manageAccountsButton. The check-set handler only loads the tab through UpdateIfFirstTime, so if the persons tab was opened earlier, the new SubdealerID never reaches the table and the old list stays. I'll call accountsManagementTab.UpdateTable() right after checking the button. On a first visit that probably means a second load, which I accept because it keeps the call simple and correct. The comment needs updating to say the table is reloaded.

In the preferences visibility code, the super-admin check is applied to adsPreferencesTab and adProfilePreferencesTab rather than to the menu items. That is why the menu still offers them to everyone. Setting adsPreferencesMenuItem and adProfilePreferencesMenuItem instead fixes it. I should still check whether anything relied on hiding those tabs there.

Tests should pin down several things. A user with payments and incassations rights and a saved "Инкассации" should open with the title ending ": Инкассации". With a saved "Агенты" that is not offered, the form should fall back to ": Платежи". After the persons tab loads the full list, the agents tab's show-accounts command should end up with only that agent's users. The reload runs on a worker, so the test has to pump events while it waits. A non-super-admin with ManageProfiles should see both ads items unavailable once the menu is shown, while the point item stays available.